The alert properties page misbehaves in several small ways. A new alert opened with a name does not carry that name until a reload happens. Reloading the page duplicates the performance object choices. Applying with an empty name does not take the user back to the first page. Reloading after a rename looks up the wrong alert. A plain edit is reported with an action that receivers of the event do not expect. A failed apply is reported to the progress display as a success. All of these should behave correctly so callers and users see accurate state.

When a new alert is created with a name, the page trims the name and stores it in m_NameForNewlyCreatedAlert so it can be reapplied after each reload. It never puts the name onto m_Alert itself, though. Until the first reload, the alert object has no name, and anything that reads m_Alert.Name sees the wrong value. I'll assign the trimmed name to m_Alert.Name at the same point it is remembered. That way the object and the remembered value agree from the start.

The performance object combo is filled by walking m_Alert.PerformanceNames and adding each object_name that differs from the previous row. Nothing empties comboObject.Properties.Items first, so every reload appends a second copy of the list. The adjacency check only removes duplicates within one pass, not across passes. Clearing the items before the loop fixes this and keeps the existing de-duplication rule. Any selected text will probably need to be restored by the code that follows, which I still need to check.

In validation, an empty name currently calls OnDisablePage with page 0 and then focuses edName. Disabling the page is the opposite of what is wanted, because the user must be brought to the general page to type a name. The page already has a ChangeSelectedPage event that carries SelectPageEventArgs. I'll raise that instead, with a null check since nobody may be subscribed. Focusing edName and stopping the progress stay as they are.

On reload after apply, the code calls m_Alert.ReloadAlert(AlertName) and then sets m_InitialName from the loaded name. After a rename, AlertName is probably still the name the page was opened with, which no longer exists on the server. m_InitialName is what tracks the name the alert currently has, so reloading by m_InitialName is correct. In the catch block of the apply path, the stop event sets StopSuccess to true even though an exception was caught. It must be false so the progress consumer does not report success.

The action reported after a successful apply has two cases. A rename sends Rename with the old name. Otherwise the action is SQLServerObjectAction.Edit. Listeners, including this page's own operator list handler, should treat a plain change as Modify. So I'll send Modify and make the operator handler match Modify together with Rename, updating the comments to match. I still need to look over other subscribers to SomeActionHappened that compare against Edit, because a partial switch would make them miss updates.

Tests should pin each behaviour. A new alert given a name exposes that name on the alert before any reload. Reloading twice leaves each performance object in the combo once. An empty name raises ChangeSelectedPage with page 0. Renaming and then reloading loads the renamed alert. A non-rename apply reports Modify and a rename reports Rename with the old name. A forced failure during apply sends a stop progress event with StopSuccess false.